The code that loads the advanced-format plugins and drives the format list is harder to read than it needs to be. The same interface cast is repeated on every engine call. Locals have throwaway names like tmp, tmpUserControl1, THISASS and argumentsums. A gigabyte value is stored in a variable called numMB. There is a duplicated null check, an unused local in the settings handler, and an odd GetLength(j) loop bound. I want the file tidied so it reads clearly, with behaviour exactly as it is today.

Every call into the engine object goes through ((IMVExportAdvancedFormatsTab)m_ExportAdvancedFormatsTab). This happens in Init, GetAddonFlag, the per-addon loader and the folder check. If m_ExportAdvancedFormatsTab is already declared as IMVExportAdvancedFormatsTab, which the unconditional casts suggest, the casts do nothing and only add noise. I plan to call the methods on the field directly. Before that, I need to confirm the field's declared type. If it turns out to be object or a COM class type, dropping the cast will not compile, and that would be the wrong change.

In the loader, the assembly loaded from bStrUI is held in THISASS. The instance created from the matching exported type is tmpUserControl, its AddonUserControl view is tmpUserControl1, and the list row is tmp. I am renaming these to addonAssembly, addon, addonControl and row. The row read back from listboxExportAdvancedFormats.SelectedItem in the validation path becomes selectedRow. These are pure renames. The order of operations stays the same: CreateInstance, SetResourcesCulture, SetOldApp, adding to m_OptionsList, subscribing SettingsUpdated, then adding the row. That order matters, because the comment says m_OptionsList, m_ExportAdvancedFormatsTabList and m_arAddonsIndex must stay aligned for UpdateEstSize.

The type loop currently uses typelist.GetLength(j) with j fixed at 0, plus a comment explaining why. For a one-dimensional array that is the same as Length. I will use Length, drop j, and drop the comment, since the comment only existed to explain the odd form.

Some smaller items. usrCtrl_SettingsUpdated casts sender to AddonUserControl into a local that is never read. Removing it also removes a possible InvalidCastException if some other sender ever raised the event, but every subscription here is on an AddonUserControl, so nothing observable changes. The option-refresh method checks m_OptionsList != null twice in a row. One check is enough. In the capacity formatter, numMB holds a value divided by 1024³ and is shown with " GB", so numGB is the honest name, and the double cast around an already-double expression can go. The argument array for SetTalmedorAspectInfo becomes arguments.

The two cast removals in reflection arguments need the most care. cudaParams[0] loses its (UInt32) cast, and the aspect argument loses its (int) cast. MethodInfo.Invoke is strict about boxed argument types. If uCuda is not already UInt32, or m_nAspectRatioType is an enum or another integer type rather than int, the boxed value changes type. The plugin call could then throw an ArgumentException at runtime instead of failing at compile time. So I have to check both declarations first. If either is not exactly the target type, I keep that cast.

No other file should need changes, because nothing public is renamed. For verification, the existing behaviour is what a test should pin. Loading a plugin folder should produce the same entries in the same order, with sizes starting at "0.00". Selecting a disabled MOV, 3GP, MP4 or MPEG-4 entry should still show the not-supported message and return false. The CUDA and aspect setters on a plugin should still receive values of the expected types without an invoke exception. A capacity of 1024³ bytes or more should still format with one decimal and a " GB" suffix.